On the Change PCP screen, the Sort and Filter page (opened by both the "Sort and Filter" and "Refine Filters" buttons) lets members enter a provider first and last name, pick a language and choose a gender. Tapping Apply currently just goes back, so none of these choices affect the provider list. The language picker also doesn't reflect the languages the listed providers actually speak. Applying should narrow the list by the chosen name, language and gender, and the language picker should offer the languages spoken by the loaded providers. Members should be able to find a suitable PCP without scrolling the whole list.

Right now both relay commands that open the page, the sort-and-filter button and the refine-filters button, log an analytics event and call GoToAsync with only the page name. On the other side, Apply validates ProviderLastName and calls Back(). Nothing passes data in either direction. SortAndFilterPrimaryCareProviders already filters _allPrimaryCareProviders by things like mile radius against SearchOptions. But PCPSearchModel has no fields for name, language or gender, so the filter page's choices have nowhere to go.

I'll add ProviderFirstName, ProviderLastName, Language and Gender to PCPSearchModel. Empty strings, null and NoPreferences all mean "don't filter", so the defaults leave the list as it is. Data flows through Shell query parameters, since both view models already inherit ApplyQueryAttributes from their base. On the way in, both commands pass a LanguageOptions entry: the distinct union of every provider's Languages, treating a null list as empty. The filter view model keeps its existing first option, the "any language" entry, and appends these. On Apply, it navigates to ".." with the four values, and it sends null for language when that first entry is selected. I use ShellNavigationQueryParameters going forward because the list is only needed once. A plain dictionary works for the return trip.

In the provider list's ApplyQueryAttributes, I treat the presence of the Gender key as the signal that the filter page applied. Apply always sends all four keys together, so reading the other three by indexer is fine once Gender is present. Other query traffic into this page is left alone. After copying the values into SearchOptions I call SortAndFilterPrimaryCareProviders, so the new predicates combine with the existing ones rather than replacing them.

Providers expose a single Name string, not separate first and last names. So each name part becomes a case-insensitive substring match on Name, and a provider must match both parts when both are given. That is looser than a field-by-field match, but it is what the data supports. Language is an exact membership test on the provider's Languages, guarded for null. Gender compares provider.Gender against the enum's ToString(). I still need to confirm that the provider gender strings match the GenderType member names exactly, or the gender filter will quietly drop everyone. The language list comes out in first-seen order, not sorted, which is acceptable for now.

Tests should check several things. A query without Gender leaves SearchOptions and the list untouched. Applying a first or last name filters case-insensitively on Name, and providers with a null Name are excluded. A chosen language keeps only providers whose Languages contain it, and null Languages don't throw. NoPreferences plus empty fields yields the same list as before. The LanguageOptions passed forward is distinct and skips providers with no languages. On the filter side, choosing the first language option sends null, and an invalid last name still blocks navigation.